The share code builds a cached picture file name in a local variable called FIlename. Its odd casing breaks the usual camelCase naming for locals and makes the code harder to read and search. The variable should get a conventional, clearly spelled name, and the behaviour should stay exactly the same.

Right now the share path builds the cache file name in a local called FIlename. It starts as "I" + ITEMID + "T" + TAGNO + ".jpg", and when PCTFILE is a file URI it is replaced by Path.GetFileName(uri.LocalPath). It is then joined with FileSystem.CacheDirectory to give localName. The only problem is the name itself. The stray capital I is unclear, and it doesn't match camelCase locals nearby such as localName. I'm renaming it to fileName as part of a wider cleanup of local names, alongside type and items becoming item and pathe becoming path in other handlers.

The variable is set and read in three places, and all three have to change together or the file won't compile. A pure rename inside one method can't change behaviour. The uri.IsFile branch, the delete-before-download of localName and the resulting path all stay as they are. No new test is really needed. If one exists, it should check that ITEMID 12 with TAGNO "A7" still resolves to I12TA7.jpg under the cache directory, and that a file URI keeps its own name.